Building 9 on the main map is the kitchen, but it does nothing useful yet. Players should be able to open it, see each cookbook recipe with the food held, the materials held against those needed, and the cost. They should be able to start a food, which takes its materials and gold, stir it through the server's steps, and receive the finished food in the bag, then close the window. Cooking is a core home-town loop, so it has to work end to end and be covered by a test.

Today the cookbook manager only builds its recipes from the item table, keyed by food id. It knows nothing about cooking in progress. To make the kitchen work, the client has to follow the server's cook messages. The manager keeps a dictionary of recipes on the fire, filled from the all-data reply and updated by the begin and step replies. It sends begin requests for one food at a time and sends step requests with the recipe's current step, marking the finish when the step reaches the last one. Events tell the window to redraw.

The panel takes its recipe order from the cookbook keys, sorted, and draws slots through a wrap content. It asks the server for the cooking state on open. A slot falls back to step 1 when the recipe is not cooking. Driving the steps from server state, not counting in the client, keeps a reopened window correct mid-cook. Rebuilding on every status and success event is also what updates the held count after serving.

The test should pin down the full loop on the first slot, which should be recipe 600001. Before cooking it checks the name "Meat Bun" and the material line with held counts against 2 flour and 1 pork. After Cook, the label reads "Stir 1/3", gold drops by the recipe's gold cost, and each material drops by its needed count, measured against the counts read at the start, not absolute values. Each further click moves the label through "Stir 2/3" and "Stir 3/3" and back to "Cook". Then the bag and the "Held:" label should both rise by one. Since serving comes back asynchronously, that check waits with Game.RunUntil. Last, the close button must remove the window.